In the main window's secondary registries panel (A010_Principale), the currencies (Valute) screen is not handled like its neighbours. The main window has no tracked instance of A062_Valute, and when that form closes, nothing re-enables its panel button or releases the form. The currencies window should open, close, and let its button be used again, exactly as Pagamenti and Turni do.

In the main form, each secondary registry such as A061_Pagamenti or A063_Turni follows one pattern. There is a WithEvents field for the form. That field's FormClosed event is included in the shared close handler. In that handler, a Select Case on the form's name sets the matching STATI_PULSANTI_PANDIN entry under AnagraficheSecondarie back to True and sets the field to Nothing. A case for "A062_Valute" already sits in that Select Case, but it has no body. There is also no _formValute field, so nothing ever raises that case. I am adding a WithEvents _formValute and an OPEN_Valute routine. That routine checks TASTO_VALUTE, disables Pulsante_03, and creates the form. With those in place, the close side has to mirror it. I add _formValute.FormClosed to the handler's Handles list, and in the empty case I re-enable Pulsante_03 and set _formValute to Nothing. Pulsante_03 falls between Pagamenti's Pulsante_02 and Turni's Pulsante_04, so it looks like the intended slot. I would still confirm that the panel's button mapping points there.

I am keeping the shared handler instead of writing a separate close routine for Valute, because every other form uses the shared one. If the open and close logic lived in different places, they would drift apart. Any test should open Valute, check that Pulsante_03 is disabled, close the form, and then check that the button is enabled again and the field has been cleared. That way a second open creates a fresh instance.